Gauges on the custom dashboard update their value and display name from inside the data bus handler. That handler probably runs off the UI thread, which risks cross-thread control access errors or erratic redraws. Gauge updates should reach the control on the UI thread.

The handler checks each incoming item against the gauge's bound pid through `((BoundValueSource)mh).GetPid()`. On a match it assigns `base.CurrentValue = scale * item.GetValue()` and calls `UpdateDisplayName(item.GetName())` right away, on whatever thread delivered the value. The data bus sends every value to every handler, probably from a worker thread. Touching a control's state from there is the likely cause of the cross-thread problems. I will keep the filter on the calling thread, because that way items for other gauges are dropped cheaply. I will only marshal the two mutating calls, using `UiDispatcher.InvokeOnUi(this, (MethodInvoker)delegate {...})` from the `Dispatch` namespace. A hand-written `InvokeRequired`/`Invoke` check is the other option the code suggests. The shared helper keeps that logic in one place, so I prefer it.

The delegate captures `item` and `scale`. I still need to check whether `item` could change before the delegate runs, which depends on whether the helper invokes synchronously or posts. I also need to check how the helper behaves if the control's handle is gone during teardown. A test should raise a matching item from a background thread and assert that `CurrentValue` and the display name update on the UI thread. It should also assert that a non-matching item leaves them alone.